The level test scene and the module-level scene both build a GameMenu and a GameMenu_Paused for a level. Today each one wires them up with its own copy of the same long setup: the links between the two menus, the camera, placeholder textures, the pause listener and audio sources, the three objective number displays, the three result stars, and the shared button rectangles. The two copies can drift apart without anyone noticing. I want one shared definition of what a level's menus hold, used by both scenes, while each scene keeps its own button placements.

Right now LevelScene builds the menus inline. It links Paused.gameMenu and Menu.menu_paused and sets Menu.cameraController. It fills every texture slot with Tex(). It creates the PauseListener AudioListener, an AudioSource on the menu object, and a FinishMusic AudioSource. It gives both menus the same three GUI_TextNumberFraction digit objects and adds three GUIAnimated stars with usingExternalCall set. Then it places every button. ModuleLevel repeats nearly all of this line for line, calling LevelScene.Digits and LevelScene.Tex, and passing Cameras[0] as the camera. Then it sets its own Paused exit and audio rectangles at (500, 200) and (600, 200).

The problem is duplication, not a runtime fault. Any new required field on GameMenu or GameMenu_Paused has to be added in two places. If one copy is missed, that scene ends up with a null reference. I want to pull the common part into a single public static method on LevelScene that takes the menu GameObject, the GameMenu, the GameMenu_Paused and the CameraController. ModuleLevel can then call it the same way it already calls Digits and Tex.

The hard part is deciding which button rectangles count as common. I only want the ones both scenes set to the same values: Menu exit at (200, 400), Menu next level at (700, 400), Paused resume at (300, 200) and Paused try again at (400, 200). These go into the shared method. The rest stays with LevelScene: the Menu pause and try-again buttons along the top, the three objective rectangles, and the Paused exit and audio buttons at the left margin. ModuleLevel does not set those the same way, and it places the Paused exit and audio buttons differently. I could pass the layout in as parameters or put every rectangle in the helper and let callers overwrite them. But that would blur what is shared and what is scene-specific, so I keep the helper to the common part.

Order does not matter in ModuleLevel. Its exit and audio rectangles need not be set after the shared call, since they would not be overwritten. The helper does not touch those two fields anyway, but keeping the call above them is still the clearer order. ModuleLevel's Paused.audioListenerUpdater assignment does not depend on the helper, so it can stay before the call. In LevelScene the calls move around, but each assignment targets a separate field, so the result is the same.

ModuleLevel sometimes creates a GameMenu_Paused2P. The helper's parameter is GameMenu_Paused, so this only compiles if the 2P class derives from it. That probably holds, since the existing Paused field already takes either one, but I will confirm. The helper adds the AudioSource to the menu object that is passed in, and creates the listener, the finish music object, the digit objects and the stars as new root objects, as both scenes do today. I also need to check whether any other scene builds these menus by hand and should use the helper too.

For tests, the existing level and module tests should pass unchanged, because the wiring stays the same. A focused test would build each scene and assert three things. First, the two menus point at each other. Second, every texture and audio field is non-null and all three stars are present. Third, the rectangles are correct: in the module scene the Paused exit and audio buttons stay at (500, 200) and (600, 200), and in the level scene they stay at the left margin.